The guild screens can only be driven partway in the headless game session. The guild manager lets a master rename the guild and leave it. But the policy, level-limit and approval settings each open a list of choices, and those choice buttons cannot be tapped. The tournament table's guild frames cannot be tapped either, and neither can the buttons on a user profile for scouting, changing a post or expelling. I want a master to be able to go through all of these flows in tests and check what is sent to the server. Leaving the guild should also land on exactly one information office.

Right now the guild garden test stops once the master renames the guild and leaves it. Nothing checks the three choice dialogs behind OnClickGuildPolicy, OnClickGuildLvLimit and OnClickGuildApproval. Nothing reaches the scout, change-post or expel flows either. Unwired, the taps have nothing to land on. The harness sizes arrays and drops manager fields in grid cells, but it never gives a cell's buttons their labels or hooks them to a handler. The choice lists are built from buttons held in arrays. Their handlers take either the tapped GameObject or a string name that the code parses as a slot. So an unwired button just does nothing.

I could list each screen's buttons in a table, the way PrefabsWithParts lists prefabs. I'd rather let the code say how it wires itself, so I'm adding a WireButtons pass over every cell. It works from two facts in the code. First, if a field's button has its label read through GetComponentInChildren<UILabel>, that button gets a Label child. Second, buttons held in a UIButton[] or GameObject[] call the component's public On… handler that takes one GameObject or one string. Label n of the matching label array sits on button n. This covers the policy, level-limit and approval lists, the tournament group change and the profile buttons without naming any of them.

A second gap shows up in PrefabsWithParts. It matches the owner's exact type, so a subclass of a listed owner never gets its parts. I'm switching the match to IsInstanceOfType. The field must then be looked up on the listed type rather than the runtime type, because a private field declared on the base is not found through the subclass's GetFields with NonPublic.

The tests need to pin the values sent. For each setting, the test taps the second button and checks guild/editProfile. The policy sends guild_policy_cd "2". The level limit sends guild_lv_limit "0". The approval sends guild_join_process_cd "3", which is the automatic one. After leaving, the test also checks that the show output has no GuildMenuGuildInformationOffice#2. A second office would probably mean guild/recommend is requested twice, so this guards against that.

The new test signs in as master and opens the membership bid. It taps scout, then taps the third solicitation row, which is user 3 with no guild. The third profile button is scout, and tapping it should send guild/scout with target_usr_user_id "3". Then the test goes to the guild's own profile through the tournament table's "guild name 1" frame. It opens Member 1, the sub-master, and taps the fourth button, which removes the sub-master post. That should send guild/changePost for user "1" with guild_member_cd "3". Next it opens Member 2 and taps the fifth button, expel. That should send guild/expel with expel_usr_user_id "2", and afterwards no UserProfileDialog should still be open.

The button order on a profile depends on who is viewed, which is an edge case. For a plain member it is follow, follower, master, sub-master, expel. For the sub-master the fourth button becomes the removal, so the indexes in the test follow that. The battle test gets a matching check on the tournament table. Group change lists the groups, and group 2 shows "guild name 6". Tapping "guild name 5" should request guild/otherGuildInfo with trn_guild_id "5" and open GuildMenuGuildProfile. That frame is the path the new guild test depends on.